After the 5230 polling is stopped, calling Start again can leave polling dead. This happens when Stop had to abort the thread, or when Start comes right after Stop returns. It breaks restarting communication with the unit. Disposing should also stop polling first.

The polling thread ends its loop by setting pollingStopped, then resetting pollingStarted, and only afterwards clearing isPollingStarted. Stop waits on pollingStopped, so it can return while isPollingStarted is still true. A Start issued in that window sees polling as running and does nothing. The old comment even says so. Worse, when Stop times out and aborts the thread, that tail of the loop may never run. isPollingStarted then stays true for good, and polling can never be restarted.

I'll reorder the end of the thread so isPollingStarted is cleared before pollingStopped is signalled. I'll also clear the flag explicitly after pollingThread.Abort() in Stop, rather than relying on the aborted thread to finish its cleanup. Dispose closes the wait handles, so it should call Stop() first, or the thread could touch closed events. The test should make Stop take the abort path, then Start again and check that polling actually resumes.